The DumpTruck class still uses throwaway local names: "component" for the PlayerVehicle, "num" and "vector" in the dump-joint coroutine, and a "dumpTruckMode" temporary that is read and then copied straight into currentMode. A reader has to trace each use to learn what it holds. Give these locals names that say what they are, and fold the needless temporary into the assignment, so the file reads like the other gameplay classes that are getting the same tidy-up. Behaviour must not change: the same driver setup, the same joint motion, the same RPC handling.

In NetworkStart the script fetches the PlayerVehicle into a local called component. It subscribes OnPlayerDriverChanged and, if a driver is already seated, calls that handler with the current driver. In the server coroutine that moves the dump bed, num holds the joint limit the target heads toward. That is highAngularXLimit when the mode is Raise and lowAngularXLimit otherwise. A local called vector holds the euler angles of targetRotation, whose x is moved with MoveTowardsAngle at Time.fixedDeltaTime * 50 per step. In the mode RPC handler, the byte read becomes a DumpTruckMode in a temporary, which is then assigned to currentMode.

None of this is wrong. The names just hide meaning. I'll rename component to playerVehicle, num to targetAngle and vector to targetEulers, since it is the Euler form of the joint target. I'll assign the cast byte straight to currentMode. Extracting the angle step into a helper or naming the 50 as a field is tempting. I'll keep this pass to naming, though, so it stays a pure rename that is easy to review. The existing comments about the 50 degrees per second and the single-coroutine guard stay as they are, because they still describe the code.

The cases to watch are about order and evaluation. GetDriverPlayerController is still called twice, once for the check and once for the argument, so nothing changes in call count. In the handler, the read still comes before the activeInHierarchy, null-coroutine and None checks. They see the new currentMode exactly as before, because the temporary was only ever copied into it. The rename must be complete inside each scope, so no stale reference to the old names compiles against a different symbol. These are locals, so no serialized fields or RPC signatures are touched.

Nothing else in this class needs to change. Other gameplay scripts are getting the same naming pass, but each file stands alone. No new test is really needed for a rename. If one exists or gets added, it should check two things. A driver present before NetworkStart still triggers OnPlayerDriverChanged. A Raise mode byte moves the joint's target x toward the high limit by one degree per 0.02 s step, and Lower moves it toward the low limit.